When the local recording Windows service is absent or can't be reached, calls into the recording service can leave a stray ambient transaction on the calling thread. Later database work on that thread joins that transaction and it never ends. Failed calls should leave the thread's transaction state as it was.

CallService builds a ChannelFactory and creates the channel before its try block. It closes the channel on success. On failure it logs a warning, aborts the channel and returns default(T). The finally block aborts the factory. Under Mono the WCF client puts a transaction of its own in Transaction.Current and leaves it there. The next database work on the thread probably enlists in it, and nothing ever completes it. My fix is to capture Transaction.Current before the call and restore it in the finally block, so success and failure paths both clean up. I'm not trying to dispose whatever transaction the client left behind. I also move channel creation inside the try so a failing CreateChannel gets logged too. The explicit channel.Abort goes away because factory.Abort already aborts its channels.

The test builds a LocalRecordingService with a null dependency, so no service is reachable. It checks that IsConnectionEnabled is false, that GetServiceStatus is empty, and that StartLocalRecordingService returns ReturnMessageType.Error. Above all it checks that Transaction.Current is null afterwards. The ReturnMessageType check needs ValvoTec.Core.Enums imported in the test file.